The activity's device reset and force-sync flows call lead-retrieval methods under names that no longer match the current API on the lead-retrieval task class. The other screens and the background sync helper are being moved to the current names at the same time, and this activity needs to follow. Each event mode (lead retrieval, session tracking, access control) should still reach its matching reset and upload behaviour. A code comment also misstates what session mode pushes, and it should say accurately what each mode sends.

Today the reset path compares the stored event mode against the first three entries of ConfigEntity.LstEvMode. It then awaits ResetDeviceLeadRetrieval(this), ResetDeviceSessionTracking() or ResetDeviceAccessControl() and stores the result in readyforReset. The force-sync path, in lead-retrieval mode, awaits ForceSyncDistribution, ForceSyncProfile and ForceSyncLeadData in turn. In session mode it awaits ForcePostSynAttendeeData. In access-control mode it pushes nothing. The task class's methods are now ResetDevice, ResetDeviceAterKLM, AddDeviceDataAPI, LeadRetrievalTask, UploadDeviceProfileDataAPI, PostLeadScannedJson and PostSessionPendingLeadDataToServer. The old calls here have to move to those names, matching how the other activities, the fragment and the sync helper are being updated.

I am keeping the control flow exactly as it is and only swapping the calls. The mode checks, the assignment to readyforReset, and the sequential awaits stay the same. For lead retrieval I keep this file's order: distribution first (LeadRetrievalTask), then profiles (UploadDeviceProfileDataAPI), then leads (PostLeadScannedJson). The helper runs these in a different order, but I do not want to change behaviour here beyond the renames. Some of the new names are unclear, for example ResetDeviceAterKLM for session reset and AddDeviceDataAPI for access-control reset. I should check in the task class that each one really does the matching per-mode reset and returns the readiness value the caller expects. The comment above the sync block gets corrected: session mode pushes pending session scans, and access control pushes nothing while the sync time is still recorded.

A test should pin down that each mode value triggers exactly one reset call and that its result lands in readyforReset. It should also check that lead-retrieval sync awaits the three uploads in order, one finishing before the next starts. Finally, it should check that session mode calls only the session upload.